When deleted files are moved to the trash, or files are renamed, the image database still keeps them under their old paths, and cached image data keeps pointing at names that no longer exist. Lists can then show stale entries or miss files. The database and its cache should follow a file to its new name.

Today the database keys each ImageFile record by a normalized file name, and each cache line remembers the plain filename it holds. When the picker moves a file (to the trash in PurgeDeleted, and probably on rename too), nothing tells the database. The record stays under the old key, and a cache line keeps the old filename, so lookups by the new path fail or rebuild data. I want one entry point that takes the old name and the already-updated ImageFile. Under mutex_, it removes the old key, stores the file under NormalizeFileName(file.fullname), and rewrites every cache line whose filename_ equals the old name. I prefer this to removing the record and re-adding the file, which would lose properties such as the bad flag that PurgeDeleted sets.

There are edge cases. NormalizeFileName may return null, so each key has to be checked before use. Cache lines store raw names, so I compare them to the raw oldname, not the normalized one. The lock has to be released in a finally block. A test should rename a file and then check three things: the record is found under the new path only, the old key is gone, and a cached line now carries the new name.